The test stand can only read mail captured by the SMTP catcher on 2525, so the sample-send test can only check that a sample send fails against the sample server and touches no settings. We want the stand to also read what the sample server receives. Then the test can check that a sample send really delivers the chosen row's mail, with the right From, To, Cc, Bcc and body, and that the normal settings are restored afterwards.

Right now the stand module has a single MailDir, derived from ORCA_STUBS or the default stubs root and pointing at "mail/new". NewMails scans that directory, orders files by last write time and then by name, skips anything already in the Seen set, and decodes each one. The only mail a test can inspect is whatever arrived on the 2525 catcher. The sample server presumably writes into its own maildir next to the main one. I am inferring that layout: "sample-mail/new" two levels above MailDir's "new". That needs a quick check against the stub setup, which isn't part of this file.

I'll add a read-only SampleMailDir built relative to MailDir, so it follows the ORCA_STUBS override automatically. I'll also give NewMails an optional directory that falls back to MailDir when nothing is passed. A second near-duplicate function would be the other way, but the parsing and the Seen bookkeeping are identical. The existing calls to NewMails() keep working as before. Seen is keyed by full file path, so files from the two directories never collide. A test can call NewMails(SampleMailDir) once to discard earlier sample mail before acting. The rewritten send test should pin down several things. One sample mail is delivered, with the expected headers and body, including X-RcptTo covering To, Cc and Bcc. A following normal send still arrives on 2525. The SMTP settings come back unchanged after each sample click. The log gets a line that marks the sample send.